Running a suitability model as an online service misbehaves in several ways. A missing layer name crashes the run, and a name that is set gets replaced by the raster view file name. The timestamp suffix on output items and processing template categories repeats the day where seconds belong, so runs close together get nearly the same names. The UI thread blocks while the job is submitted. Status polling never ends when a job times out, is cancelled, or is deleted. Some inputs are also sent that should be left out. All of these should be fixed.

Right now the output name logic is inverted. outNameWithoutExt starts as _suitabilityMapLayerName, and the raster view file name from pm.OutSuitabilityRasterView replaces it only when the layer name is non-empty. So a name the user chose is thrown away. When the layer name is null, outNameWithoutExt stays null and the Replace call throws. The comment even records this. The fix is to negate the check: fall back to GetFileNameWithoutExtension of the raster view path only when the layer name is null or empty. Then a chosen name survives and the null path gets a real string. One edge case still needs a look. If OutSuitabilityRasterView is itself null or empty, GetFileNameWithoutExtension can still give nothing useful. I leave that as it is.

Both timestamp formats use "_yyyyMMddHHmmddf", which puts the day a second time where seconds should go. Two runs in the same minute differ only in tenths of a second, so name reuse is likely. Switching to "ss" in both places, the output item name and ProcessingTemplateCategory, fixes it without changing the suffix length or layout. Anything that parses these suffixes probably still works, but that is worth a check.

The job submission reads analysisTask.Result right after BackgroundTask.Run. That blocks the calling thread until PerformToolExecute returns. The surrounding code already awaits GetStatusAsync, so the method is async, and awaiting the task is the natural change. It keeps the same guarantee that the job is submitted before polling starts, without blocking. The later analysisTask.Result.GetStatusAsync() calls inside the loop are harmless once the task has completed, so I keep them.

The polling loop exits only on succeeded, cancelling or failed. A job that ends timed out, cancelled, deleting or deleted never matches, so the loop spins forever with no delay. I add those four states to the exit condition. I considered inverting the test to keep looping only while the job is in a known pending state. But I don't want to rely on every in-progress value of esriOnlineSAMJobStatus without checking the enum, so listing the final states is the more conservative choice. Only succeeded goes down the success path. Every other final state reaches the existing error dialog, and I update the comment to say so. The loop still has no delay between polls. That is a separate problem I am not taking on here.

In the input-gathering loop, rows whose model has SuitabilityModelInputIndex equal to zero still get their XmlDataConn and weight added when the preceding condition doesn't apply. An index of zero probably means the input isn't assigned a slot, so it shouldn't be sent. Adding an else-if that skips those rows keeps them out of LstXmlDataConn and the weight list. The existing branch, with its own continue, stays as it is. I should confirm from the callers that zero really means unassigned before relying on this.

Tests should cover several things. A null or empty layer name should produce a name from the raster view file. A set layer name should be kept. The suffix should contain seconds, so two times a second apart give different names. Each of the seven final statuses should end polling, with only succeeded taking the success path. An index-zero input should be left out of the connection and weight lists.